The mapping profile between the catalog domain and the API DTOs has drifted from the current models. The spatial-item mapping still expects layer aliases as a list and geographic data as lat/lon/alt and WKT fields. The layer input mapping assumes a non-null category id. The user input mapping reads a default group object. All of these have been reshaped, so the profile no longer matches. Layers, their geo information and users should map correctly in both directions again. A layer input with no geo data or no category should still map cleanly.

Today the SpatialItem-to-DTO map builds Alias1 and Alias2 by projecting LayerAliases into LayerAliasDto, taking the first and the second entry. It fills SourceGeoInformationDto and LatLonGeoInformation from Latitude, Longitude, Altitude, GeometryType, WKT, Proj4Text and WKID. It takes DataSource from src.DataSource and Owner from src.Owner. The reverse map from LayerInputDto does the same flat copy of Lat/Lon/Alt/Wkt/Proj4Text/Wkid into GeographicalInformation. The UserInputDto map reads src.DefaultGroup.Id. The models these lines rely on have probably moved on. Geographic information is now a bounding box plus a projection source. The domain item probably carries Alias1 and Alias2 directly, exposes its data source as dataSource and its owner as ItemUser. The user input probably carries a plain GroupId. The profile has to follow those shapes.

For the aliases I map dest.Alias1 and dest.Alias2 straight from src.Alias1 and src.Alias2. I don't rebuild them from a list, because the item now holds them as members. Any conversion between the domain alias and LayerAliasDto is then left to whatever type map exists for them. That needs a check, since the old code set SRT2Path from SRTPath by hand. If the member names differ, a type map has to do that rename.

On the outbound geo mapping I build a BoundingBoxDto from the four corners, TopLeftX, TopLeftY, BottomRightX and BottomRightY. I build a SpatialReferenceDto from ProjectionSource, renaming WellKnownText to Wkt and IsWKTFull to IsFullWkt, and copying Description as is. These are MapFrom expressions, and AutoMapper probably guards the member chain there. If SourceGeoInformation or its BoundingBox is null on the item, I expect no throw, but that behaviour is worth confirming in a test rather than assuming.

The inbound direction takes client input, so I make the null handling explicit. If SourceGeoInformation or its BoundingBox is null, the domain member becomes null instead of a GeographicalInformation holding a zeroed Region. A missing box means "not supplied", not a box at the origin. When present, the four corners go into the Region constructor in top-left-X, top-left-Y, bottom-right-X, bottom-right-Y order, and I must keep that order straight. This inbound map only sets BoundingBox. Whether ProjectionSource from the input should reach the domain here or elsewhere still needs a look.

CategoryId on LayerInputDto is probably nullable now, so I coalesce it with ?? 0 when building the Category. A layer without a category gets a Category whose Id is 0 instead of failing to compile or throw. Code downstream that treats Id 0 as "no category" should probably be checked. For users, _Group becomes a CatalogGroup holding only GroupId. I also update the summary comment, which still names DefaultGroup.

Tests should start with AssertConfigurationIsValid on the profile so future renames surface immediately. They should cover:
- the four bounding-box corners and the three projection fields surviving the outbound map;
- an inbound LayerInputDto with null SourceGeoInformation, and one with a null BoundingBox, each producing a null domain member, plus a populated one producing a Region with the right corners;
- a null CategoryId yielding Category.Id 0;
- GroupId landing in _Group.Id;
- Owner coming from ItemUser, DataSource from dataSource, and Alias1/Alias2 passing through.